A local variable in the digital output configuration code is misspelled as "groupedOuput". It is the filtered set of outputs whose data source is a temperature-processing input sub-channel or a composite value and whose function is not off. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method writes each digital output to the config container. It then builds a filtered sequence of outputs from Outputs: those whose SelectedDataSource.Item1 is a TempProcInputSubCh or a TempProcCompositeValueViewModel and whose SelectedFunction.Function_Not_Off is true. It groups that sequence by channel number, with 99 for composite values and 0 otherwise. The German comment says each single channel gets its own OR combination. The variable holding this sequence is named groupedOuput, which is a typo for groupedOutput.

I rename the declaration and its single use in the foreach that calls GroupBy. It is a local, so nothing outside the method can refer to it, and no other file needs to change. The filter predicate, the grouping key and the channelNos list stay exactly as they are. I am not renaming anything else or touching the grouping logic, so the generated config is unchanged. A test is not really needed beyond confirming the build and that existing tests for the OR-combination output still pass.